The revenue menu in the main window has no way to open the incoming-loans and returned-loans screens, so users of the organisations that track loans (serial numbers 2010 and 2060) cannot record or edit them. Add both entries to that menu for those organisations only, keeping them hidden elsewhere. Opening an entry twice should reuse the window already open.

The main form's load code sets the visibility of the revenue items from flags in cls_Static: incomes from bVis_MDI_pnlIncomes, bank fees from bVis_MDI_butBankFees. The loans form, frmLoans, already takes an account number and a save-only flag. It switches between "سلف واردة" posting to ADDOA3 and "سلف مستردة" posting to ADDOA4. Nothing in the menu reaches it, though, so the feature is unreachable for the installations that need it. I'm gating both new items on cls_Static.iSN being 2010 or 2060. There is no existing flag for this, and a serial check keeps the rule in one line next to the others.

The click handlers follow the bank-fees pattern: look up an open form by name and focus it, otherwise create one. frmLoans is a single type used for two accounts, so the lookup by type name would treat both as the same window. I'll give each instance its own Name, frmLoans05 and frmLoans06, and look those up in Application.OpenForms. The designer needs the two items and their click wiring. Tests should check that the items are unavailable by default. With iSN set to 2060, they should check that clicking twice leaves exactly one frmLoans open, and that returned loans open under frmLoans06.